The Shopee discount classes mishandle item ids, and removals fail quietly. DiscountItemList, ErrorDiscount, RemoveDiscountItem and RemoveDiscountItemError hold item ids as int. The rest of this code uses long for item ids, so any id above int.MaxValue cannot be stored. RemoveDiscountItem sends its discount and item ids under the capitalized keys "Discount_id" and "Item_id" rather than the snake_case names the other fields use. The removal response's error list is filled but private, so callers never see which items failed. Ids should round-trip at full size, requests should use the expected keys, and failures should be readable.

Right now item ids are declared as int in several discount classes: the DiscountItemList backing field and ItemId, ErrorDiscount's v_itemId and ItemId, RemoveDiscountItem's v_item_id, and RemoveDiscountItemError's Item_id. Other classes in these files already hold item ids as long, and ErrorDiscount even keeps v_modelId as long next to an int item id. An id above int.MaxValue therefore either fails to deserialize or cannot be set at all. I'm widening each of these fields and properties to long. I'm also making RemoveDiscountItem's v_discount_id long, because I'd rather not leave a second narrow id beside the widened one. Model ids stay int in RemoveDiscountItem and RemoveDiscountItemError. I'm not changing those now, but they probably need the same review later.

RemoveDiscountItem's Discount_id and Item_id have no JsonProperty attribute, so Json.NET serializes them under their C# names, "Discount_id" and "Item_id". Every other field in these classes maps to a snake_case name. I could rename the properties, but that would break any callers that set them by name. Adding JsonPropertyAttribute("discount_id") and ("item_id") keeps the C# surface the same and fixes the wire keys. I'm updating the doc comment to match. model_id is still a non-nullable int and is still written as 0 when unset. I'm leaving that alone; whether the API treats 0 as "no model" needs checking separately.

The removal response marks its Error_list with JsonProperty("error_list"), so Json.NET fills it even though it is private. No public member exposes it, so callers cannot see per-item failures. Making the property public is the smallest fix, and its getter and setter stay as they are. The other option, a separate public read-only accessor, would leave two names for the same list.

Widening int to long compiles anywhere a caller assigns an int. It breaks wherever code reads ItemId, Item_id or Discount_id into an int variable or passes them to int parameters. Those call sites still need a search and probably a type change. Tests should cover four things. First, deserialize an item_id larger than int.MaxValue into DiscountItemList, ErrorDiscount and RemoveDiscountItemError and check the value comes through unchanged. Second, serialize a RemoveDiscountItem and assert the JSON has "discount_id" and "item_id" keys and no capitalized ones. Third, check that large ids survive serialization. Fourth, deserialize a response with an error_list and confirm Error_list is readable from outside the class.